Saving an ANAGEN0F record stores the wrong date, or fails outright, when the database session uses a day-first date setting such as Italian. The DATA value must reach the server with the same day, month and year the user entered, whatever the language or DATEFORMAT setting of the connection.

Today the insert and update statements in ANAGEN0F put DATA into the SQL text as a quoted literal formatted with "yyyy-MM-dd". If the column is probably datetime or smalldatetime, SQL Server reads that dashed form according to the session's DATEFORMAT. Under a dmy setting, such as an Italian login, it is read as year-day-month. A date whose day is above 12 then fails with an out-of-range conversion. A day of 12 or less quietly swaps day and month. The unseparated "yyyyMMdd" form is read the same way under every language and DATEFORMAT, so I switch to it. Calling SET DATEFORMAT or changing the login language would only shift the dependency to the server.

Other query classes use the same dashed format in their insert and update text, and in the parameterized code that sends dates as strings through AddWithValue. They need the same fix, and the comment describing the format should match. The time of day is still dropped, as before. A test should run against a dmy session and save a date such as the 15th of a month, and a date with day 12 or less, then read both back unchanged.